The params tree view exposes its favourites behaviour through a method called `ub`, a name that says nothing about what it does. It is used both to load saved favourites from settings and to switch favourites mode on or off. Callers in the chart UI are hard to read and easy to misuse. The method should have a descriptive name so the code explains itself.

In this UI class, `paramsTreeView.ub` is called in three places. One call passes `settings.Favorites` while restoring saved settings. One passes `barCheckItemFavorites.Checked` with `null` after `RefreshCharts` returns true. The third is in `barCheckItem1_CheckedChanged`, which passes the toggled checked state with `null` and then hides or shows `barButtonExtFilter`. So `ub` is overloaded: one form takes the saved favourites collection, the other a flag plus a second argument. Neither purpose is clear from the name, and that is the problem. I'm renaming both overloads to `SetFavorites`, which covers loading the list and setting the mode. I'm keeping the signatures and argument order unchanged, so nothing behaves differently.

The rename itself lives in the tree view control, and I still need to check whether any other code calls `ub`. Each of those calls has to move to the new name, or the build breaks. No new test is needed beyond a compile and a quick check that toggling favourites still hides the filter button.